The library plugin base form has collected a lot of noise that makes it hard to read and maintain. DataRow array elements are cast to DataRow again. Temporary string locals are assigned once and then copied into a label or a property. A StringBuilder is turned into a string just to check its length. Custom field access goes through object and interface casts. Timing variables are computed and never used. I want this code cleaned up so it reads plainly, with no change in behaviour: same layouts, labels, custom field output and find results.

The form has several places that look up the layout row for a library. Each one filters dtLibraryLayout with Select and then takes element zero of the resulting DataRow array with an explicit (DataRow) cast. Select already returns DataRow[], so the cast does nothing. It shows up in the layout load paths, in the view style and find view style handlers, and in the custom fields toggle handler. I will drop every one of these casts. The comment about assuming exactly one layout row per LibraryID stays as it is. Indexing an empty array can still throw, but that is true today too, so the behaviour does not change.

The library name is read in three places into a temporary (name2 or name) and then assigned to libraryNameLabel.Text. Each can become a single assignment from libraryDefinition["Name"].ToString(). The custom fields clear routine declares empty filterID and caption strings only to hand them to peCustomFieldsUserControl1. Assigning "" directly gives the same result. APIFindInColumns records DateTime.Now into start and end and never reads either value, so both can go. The IMSAPILoad cast and the FindInColumns call stay exactly as they are.

In the subitem handler the code already binds itemTag with an as-cast and checks it for null. It then casts e.SubItem.Tag to ItemTag a second time to read Data. Using itemTag.Data gives the same object and reads more clearly. In the two methods that build id16, the check id16.ToString().Length > 0 allocates a string just to test its length. StringBuilder.Length returns the same count without the allocation, so I will check that before appending the trailing '\0'.

The custom field code is the part that needs care. customFields.Find is called with columnName cast to object. The value is reached through ((object)((ICustomField)customField).Value).ToString(). The detail table loop indexes customFields[(object)i] three times, casting to CustomField once and to ICustomField twice. To simplify this I need Find to accept a string, and the collection indexer to accept an int and return CustomField. I also need CustomField to expose Name and Value directly rather than only through an explicit ICustomField implementation. The collection and field types live elsewhere, so I still need to check their signatures before relying on this. If the indexer takes an object key, passing a boxed int versus a plain int could resolve to a different overload. If that is the case, the casts have to stay. Assuming the members line up, fetching the field once per iteration and reading field.Name and field.Value is equivalent, and it avoids the repeated lookups. The loop bounds from 1 to customFields.Count are unchanged.

One subtle point remains in the list view code. customField.Value.ToString() throws on a null Value, exactly as the old form did. I am not changing that behaviour here. No other files need to change if the member signatures check out.

Since this is a pure refactor, tests should pin down the outcomes. Loading a library should still set the splitter distance, view style and name label from the layout row. Toggling the view styles should update both the default and the per-library rows. The custom field detail rows should carry the same property names and values. The id16 helpers should still append a terminating null only when something was written.